Inside form classes, calls to the VB string helpers `Left` and `Right` bind to the form's own `Left`/`Right` position properties, not to the string functions. This breaks the startup form's check for the "ide" file extension and similar checks in other forms. These checks need to work as string tests again so that files open correctly.

At startup, frmKidouSP takes the last used file, splits it into a path and a file name, and only calls funGetIdeFile when the last three characters of the trimmed name, lower-cased, equal "ide". Because the code sits in a class that inherits from a Form, an unqualified `Right` probably binds to the inherited Control.Right integer property, not to the VB string function. The extension test then either fails to compile or does not do what it reads as. The fix is to name the module explicitly as `Strings.Right`. I prefer that to switching to `Path.GetExtension` or `EndsWith`, because it keeps the exact current behaviour: the trim, the three-character slice, and returning the whole string when the name is shorter than three characters.

The same ambiguity affects the other forms that use `Left`/`Right`. These include fmdiNenkan's check for a trailing "n"/"N", frmSJyugyo's check for a trailing "など", and the first-character grouping in frmRoomA and frmTeachA, so all of them get the same qualification. A test should confirm that names ending in "ide" in any letter case still load through funGetIdeFile, and that other names and very short names do not.